In the HorseProphet dress-selection code, a local Sprite variable is called `dress`, which is easy to mix up with `currentDress` and the `dresses` list, since it holds a sprite and not a dress. Give it a name that says what it holds, with no change in behaviour.

The method picks a random entry from `dresses` into `currentDress`. It then fills a local Sprite called `dress`. For a Skin it uses the `skin` field and sets `dressImage.material` to `monochromeMaterial`. Otherwise it reads the sprite from the object's SpriteRenderer and uses `colorlessMaterial`. At the end it assigns the local to `dressImage.sprite`. The trouble is only the name: `dress` sits right next to `currentDress`, `dresses` and `dressImage`, yet it holds a Sprite, so it reads as if it were a dress object.

I'll rename the local to `sprite` in its declaration, in both branches and in the final assignment. It is local to this method, so nothing outside it depends on the name. I'll check that `sprite` doesn't shadow a field of the same name in this class, which would make later reads ambiguous. Behaviour is unchanged: same branches, same materials, same sprite assigned, and the "Idle" trigger still follows. A test would only need to confirm that the Skin and non-Skin paths still put the right sprite and material on `dressImage`.